Generated XML files can't be moved between machines with different regional settings. On a machine whose culture uses a comma as the decimal separator (German, French and others), page sizes, font sizes, border widths, leading, indents and positions are written with commas. Those values fail to parse or come back wrong on a machine that expects a period, and the reverse also happens. The page number read for each split file also fails on very large documents. The files should read back the same on any machine, whatever its locale.

Today the header writer builds the PageSize attribute by concatenating m_fPageWidth and m_fPageHeight with a space. That relies on the implicit float-to-string conversion, which uses the current thread culture. The reader splits the attribute on spaces and calls float.Parse on each part with no format provider, so it also follows the thread culture. The font, border, paragraph, flow area, list and image serializers follow the same pattern. The XML is therefore only consistent on the machine that wrote it. A "595,2" written under a comma culture either fails or parses to a different number under an invariant or period culture, because the default float style allows thousands separators.

I could set the thread culture to invariant around the reads and writes. That is a global side effect on the calling application, though. Passing CultureInfo.InvariantCulture explicitly to every float.Parse and float.ToString that touches the XML is local and obvious. I leave the integer attributes (Num, TotalPages, PageNum and the like) alone, since integers have no decimal separator. There is one compatibility edge: files already written under a comma culture will be misread after this fix, so that needs noting for users. In the same area the split-file reader parses PageNum with short.Parse, which throws past 32767. Because its result goes into m_nPageNum, that field is probably an int already, so int.Parse is the correct call.

Tests should cover a round trip of the header and each serializer with the thread culture set to something like de-DE, and check that the written attributes use a period. They should also parse a hand-written XML containing "595.2 842" under that culture. A PageNum above 32767 should also parse.